The Logging tab of the options dialog misbehaves in two ways. It shows the log folder, and on OK it writes that folder back as the location, but the settings then append "Log" (or "AuditTrail" for the audit trail) to whatever location is stored. Every OK therefore nests the files one folder deeper, and the folder shown is never the one written to. Also, turning logging or audit-trail logging on or off in the settings has no effect on the running log service. A stored location should be the folder itself, and the switches should take effect at load and whenever they change.

Today both LogFolderPath and AuditTrailFolderPath combine GetFolder(location) with a fixed folder name, LogFolderName or AuditTrailFolderName. GetFolder returns the program's folder under local application data when the location is empty. When it is not empty, it probably returns the location unchanged. The Logging tab displays LogFolderPath and its OK stores that string into Location. The next read then becomes Location plus "Log", so the path grows a level on every OK. Nothing in this class talks to Log4NetService either. EnableLogging and EnableAuditTrailLogging are only stored in user.config, and the log service never hears about them.

I want a non-empty location to mean the folder itself. The folder name should only be added in the default case. So GetFolder takes the folder name and appends it only to the local application data path, and both properties return GetFolder directly. I could instead strip a trailing "Log" in the tab before it writes. But that leaves two places that have to agree on the convention. It would also still misread a user folder that happens to end in that name. Making the setting hold the real folder keeps shown and stored values identical. This changes how existing stored locations are read: an old non-empty value loses its appended subfolder. That probably only matters for users who set a custom location before, and it still needs a look.

For the switches, I push both values to Log4NetService through EnableGeneralLogger and EnableAuditTrialLogger. That method name is spelled oddly, but it is the service's API. The push happens in two places. One is an OnSettingsLoaded override, so the state from user.config applies at start. The other is OnPropertyChanged, only when the changed property is EnableLogging or EnableAuditTrailLogging. On such a change I also call UpdateLoggingConfigure with both folder paths, so the log4net configuration that log4net watches is rewritten. When notifications are suppressed, nothing is handed over. The load hook covers the values that arrive that way. Other property changes, such as a location edit, deliberately do not trigger the hand-off here.

A test should pin the round trip: after setting Location to LogFolderPath, the two must be equal. It should also flip EnableLogging off and on and assert that Log4NetService.Instance.IsGeneralLoggerActive follows. The same should hold for the audit-trail switch if the service exposes its state. Separately, the General tab reloads user settings, so unsaved values need saving first. The launch path also needs to respect the start-screen setting. Both are related settings fixes that belong with this work.